The ProgramEditor form is spread over several source files that each declare the same members, such as the trace counts, segment count, column constants, grid and resources. One file even declares the class as non-partial, so the pieces conflict instead of combining. Each field should be declared once and keep its current defaults: 8 analog tracks, 8 digital tracks, 60 segments and 16 additional parameters. Exceptions in these files should also be logged at one consistent error level, not a different level per catch block.

Right now the main ProgramEditor file declares m_nAnalogeSpuren, m_nDigitaleSpuren, m_AnzSegmente and m_NoAddParameter without initializers. Another file redeclares them with the values 8, 8, 60 and 16, along with the column constants, c1FG, m_Res and m_bStylesDone. A third file declares the class as plain `internal class ProgramEditor` with its own copies. Duplicate members across partial declarations won't build. The fix is to keep the main file as the single owner of these fields and move the initializers and the m_AnzSegmente doc comment into it. I'll strip the duplicates from the other files and make the last declaration partial, rather than spreading ownership around. The defaults have to survive the move, because 60 is the number of segments written per program on save. I still need to check that the column constants, c1FG, c1FG2, m_Res and m_bStylesDone remain declared exactly once somewhere, and that the `String` versus `string` copies of m_ProgramFile don't matter. Usings that no longer resolve, such as PELRAVELOpcNetApi and CTProjWin, can go.

The catch blocks pass unrelated values as the log level: DebugLevels.LAST_POINT here, and elsewhere EVENTLOGTYP.EVENTLOG_ERROR_TYPE and OnLineData.Error. I'll switch them all to Definitions.DBG_OUTPUT_ERROR. Messages and MessageBox behaviour stay the same. A check should confirm that the project builds, that a fresh editor has the 8/8/60/16 defaults, and that a failure in grid building still logs and returns.